Every list form built on SeznamTabulkyForm that needs a sort order other than ID has to override a whole read-only Razeni property just to return one string. That is a lot of boilerplate for a single value. The sort order should be declared in the constructor, next to the title, with behaviour unchanged.

Today SeznamTabulkyForm has an overridable Razeni property that returns "ID", and it is used as the ORDER BY wrapped around the search result. FrmPrintLibrary overrides it to return "ID_Skupina, SortIndex, ID", and most sibling forms do the same with their own strings. The constant sits far from the title and search-column setup, which are already passed in New. I'll add an optional Razeni parameter to the base constructor, defaulting to "ID", store it in a read-only field, and have the property return that field. I'll keep the property Overridable so a form that needs a computed order can still override it. Each form then passes Razeni:= by name, because Popis sits in between as an optional parameter.

Edge cases: forms that never overrode Razeni keep "ID" through the default. The field is set at the top of the constructor, but I should still check that nothing reads Razeni before that assignment. Every form with an override gets the same migration: the changelog, price levels, price areas, seasons, users, user groups, roles, settings, exchange rates, and this print library. A test should pin down that each form's list query still ends with the same ORDER BY clause as before.